The minimum password length of 8 is written as a literal in more than one view model: this one, which checks NewPassword, and the registration one, which checks Password. Those copies can drift apart. The minimum should be defined once, so that every password check enforces the same rule and changing it later means one edit.

This view model rejects NewPassword when its length is below the literal 8. It then shows the Strings.IncorrectFields and Strings.PasswordMinLength prompt and returns false. The registration view model repeats the same literal for Password. Nothing ties the two numbers together, so changing one would leave the other enforcing a different minimum. I want a single named value, Constant.MinimumPasswordLength in SolroNo.Core.Constants, used by both checks. Local fields in each view model would only keep the duplication. The value stays 8 and the comparison stays strict less-than, so behaviour does not change: exactly 8 characters passes and 7 fails.

Both files need the SolroNo.Core.Constants using. The PasswordMinLength resource text probably states the number itself, so it is worth checking that it matches. A test should pin down that lengths 7 and 8 behave the same in both view models.